The catalog search view's busy overlay gets stuck. When a search fails, the overlay stays up on top of the error. When the user presses Clear or the search is reset while a search is still running, the old search keeps going and can still push its results into the list. Errors, clears and resets should always take the overlay down, and a cancelled or replaced search must never show stale results.

Right now the search handler cancels any previous `_cts`, calls `ShowBusy`, makes a new `CancellationTokenSource` in the field, and awaits `CatalogOperations.SearchRecordsAsync`. `HideBusy` only runs on the success path, and the comment there even says the overlay stays up on error and on cancel. The general `Exception` catch just calls `ErrorHandling`, so a failed search leaves the overlay in place. `BtnClear_OnClick` doesn't cancel anything. `SetupSearch` cancels but never hides the overlay. Another problem is that nothing checks for cancellation after the await, so a search that has been replaced is never judged by its own token. If `SearchRecordsAsync` returns normally even though it was cancelled (I'd guess it sometimes does, but I still need to check), it goes on to filter and show old results.

My plan is to hold the new source in a local `cts` next to the field assignment, pass that local in, and call `cts.Token.ThrowIfCancellationRequested()` right after the await. That way a superseded search falls through to the existing `OperationCanceledException` catch and stays quiet there. I won't call `HideBusy` in that catch, because the code that cancelled the search already owns the overlay: a new search has shown it again, and Clear and `SetupSearch` will now hide it themselves. So `HideBusy` goes in the `Exception` catch, and cancel plus `HideBusy` go in `BtnClear_OnClick` and `SetupSearch`. Tests should check three things: the overlay is hidden after a search error, it is hidden after Clear during a running search, and a cancelled search never calls `ResultsList.ShowResults`.